A player indicator that is set up with LabelText.None has no text label, and it breaks when anything switches its mode or when it runs in TextLabel mode with text following on. It should handle a missing label the way SetColor already does. The square should still show or hide, and nothing should fail, so a label-less indicator can be used freely.

When labelText is None, the constructor's switch creates no label, so textLabel stays null. SetColor already checks for that. SetMode does not: the Pow branch calls textLabel.Hide().Execute() and the TextLabel branch calls textLabel.Show().Execute() with no check. Update's TextLabel case also goes into the follow logic whenever textFollow is true, and that logic probably uses textLabel. The existing comments even record that a None label cannot switch modes. I'd rather fix that than keep documenting it.

I'll copy SetColor's null-check pattern and leave the construction path alone. Adding a placeholder label for None would change what appears on screen. In SetMode, only the textLabel calls get wrapped, so winnerSquare still hides and shows as before in both modes. In Update, I'll add the null check to the textFollow condition so the follow block is skipped entirely. Both comments need rewriting to match the new behaviour. A test should build an indicator with LabelText.None, switch SetMode between Pow and TextLabel, and run Update in TextLabel mode with textFollow set. It should check that no exception is thrown and that winnerSquare's visibility still follows the mode.